When saving a snapshot from the snapshot editor, the editor tab is disabled while the save runs. If the save is cancelled, or fails with anything other than a repository error, the tab stays disabled and the editor no longer shows as dirty. The user gets no message and cannot edit or retry. Any failure should be reported, and both a failure and a cancel should leave the editor usable and let the user retry.

Before calling `UpdateBaselineSet`, the save path calls `tabControl.DisableEditorTab()`. The comment there says `DoPostSave` re-enables it through `UpdateEditor` on success, or directly on a repository error. In `DoPostSave`, the `isCancelled` branch just returns, so after a cancel the tab stays disabled. The error branch only acts when the error is a `TeamRepositoryException`. Only then does it set `editor.Dirty = true`, re-enable the tab and call `ExceptionHandler.Handle` with the failed-save title and message. Any other exception type falls through to the return with nothing done. The result is a dead, non-dirty editor that says nothing about what went wrong. The type check is the cause. Other failures, such as the underlying call probably throwing something other than a repository exception, are treated as if nothing happened.

I'm dropping the type filter so that every error restores dirty, re-enables the tab and is reported through the same handler. I'm also re-enabling the tab on cancel. I could add extra catch cases per exception type, but that would keep the same gap for types nobody thought of. On cancel I don't set `Dirty`; whether a cancelled save should mark the editor dirty again still needs a look. I'm updating the comment at the disable call to match. Tests should cover three outcomes. A non-repository exception should leave the editor dirty, the tab enabled and an error reported. A cancel should leave the tab enabled with no error dialog. A repository exception should behave as before.